The planet list popup builds its selection messages from several different naming schemes: flag constants on a messages class, a cast enum for the main screen's central info wheel refresh, and a sound-manager name for the cancel cue. Other screens are moving to one shared set of popup flags, main-screen flags and sound names, and new menus such as autopilot need to tell a confirmed pick from a simple row highlight. The planet list should send the same meanings as before (move the camera, keep the wheel shut, mark the message as coming from the list, close on confirm) using that shared vocabulary, and play the common close sound.

Today `ButtonPressed` sends `PlanetSelected` with Center, KeepActive and UnSetNextPlanet. That is a row pick, and the planet is null when the index is negative. The confirm branch (index 0 with a current planet) sends Execute, UnSetNextPlanet and Center. It also sets the central info wheel refresh bit through a cast of `MainScreenFlags.CentralInfoWheelUpdateFlag`. The cancel branch (index 1, gated by `ActionAllowed(2, 7)`) sends null with UnSetNextPlanet and Center and plays `SSTD_MenuCancel`. The fallback close path sets the same refresh bit. The logic is fine. The trouble is that every name here comes from a different old scheme, while other code, `CameraPan` and `CampaignController` among it, now reads `RelativityScreen.Flag_*` constants and `SoundManager.SFX_CLOSE`.

I map each old flag one for one. Center becomes `Flag_MoveCamera`, KeepActive becomes `Flag_DontOpenWheel`, UnSetNextPlanet becomes `Flag_FromPlanetSelect`, and Execute becomes `Flag_Close`. These are used unqualified, as `AutoPilotPopup` also does, so they probably live on the popup base class, and I want to confirm that. The main-screen bit becomes `RelativityScreen.Flag_CentralInfoWheelUpdate` with no cast. The cancel cue becomes `SFX_CLOSE`, the same sound `CameraPan` plays when it closes the wheel. I could keep aliases to the old `Messages` constants, but then there would be two names for each bit, and new receivers would be left guessing which one to test.

The mapping matters for receivers. `AutoPilotPopup.PlanetSelected` gives its order only when the planet is non-null and `Flag_Close` is set. So the confirm branch must carry Close, while row picks and cancel must not. Otherwise highlighting a row would launch the ship, and cancel, which passes null, would have no effect in any case. Every other receiver of `PlanetSelected` that still tests the old `Messages` constants needs to move over to the new names. I still need to check that each new constant is a distinct bit, so that OR-ing them keeps each meaning apart.

A test should cover all three calls. A row pick should carry MoveCamera, DontOpenWheel and FromPlanetSelect but not Close. Confirm should carry Close, FromPlanetSelect and MoveCamera with the current planet, and it should set the wheel refresh bit on `MainScreen.Flags`. Cancel should pass null with FromPlanetSelect and MoveCamera, and it should play the close sound.